The report client proxy does not build cleanly. Its partial class parts define some async report calls twice, or refer to request types that nobody declares. I want it to compile with exactly one definition of each async report call, so that every report screen still gets its own completion event once.

Right now this part of MainReportSrvClient defines GetClientLDFinanceDataAsync. It fills a GetClientLDFinanceDataState with the client, vLdDpFinantialStSC, vIsBranchLogin and userState. It then passes d.Run to Extensions.Task together with onGetBoHoldingSingleCompletedDelegate, which is an odd delegate for a finance-data call. Elsewhere I am clearing out the same kind of clash, for example a second GetGlobBoHoldingwithvalueAsync. There I am also declaring the state classes that other parts create but nobody defined, such as GetDataForClientRiskCategorywiseSummaryState.

For this method, the likely cause is that another partial part already declares the same signature, or that its state class is not declared anywhere. Before I delete this copy I still need to confirm that a surviving definition exists with the same parameters, including the optional userState. I am removing it instead of renaming or patching it, because two members with the same signature cannot coexist. Keeping the copy that names the right completion path is cleaner than keeping one wired through the BoHolding delegate. A test should show three things: the project builds, existing callers of GetClientLDFinanceDataAsync still resolve, and the LD finance completion event fires exactly once with the caller's userState.